The generated mission's flamethrower is built as an ordinary bullet with a flame type, not as a proper flame projectile, so it doesn't match what the player's flamethrower slot should hold. The player also sits on the Default layer with everything else. As a result, the enemies' wall checks treat the player like a wall, and the sidekicks' bullets can hit the player. I want the flamethrower to fire real flame shots, and the player on a layer of its own. Enemies should then reach an idle player and kill it by touch, and sidekick fire should ignore the player.

Right now every projectile in the arsenal is made by MakeBullet. It adds a Bullet component to a sprite object and sets its speed, damage, layer mask, pooling and lifetime. The flamethrower entry is one of these, with BulletType.Flame. The Player's serialized flamethrower prefab is becoming a BulletFlame, so a Bullet in that slot is the wrong type. Arsenal.player is typed Bullet[], which can't hold a BulletFlame either. I'll widen the array to Component[] so it stays indexed by WeaponType, instead of adding a separate flame field that the wiring code would have to special-case. The pooling helper and whatever reads the array probably need a look to confirm they accept a plain Component.

The setup shared by all shot kinds is speed, damageInflicted and layerMask set to ShotMask. Rather than copy those Set calls for the flame, I'll pull them into a small generic helper constrained to MonoBehaviour. MakeBullet then layers its Bullet-only fields on top: type, owner, minSpeed, maxSpeed and isBulletPooled. The flame gets only the common fields plus a pooled lifetime of 0.4 seconds, the same lifetime it had before. The helper relies on Set finding fields by name, so BulletFlame has to declare speed, damageInflicted and layerMask under those names. I'll check that. I also won't try to set minSpeed, maxSpeed or isBulletPooled on it, since it probably doesn't have them.

The player layer change is the second strand. The enemies' wall checks look at Default, and the player on Default seems to block them, so they stop short of it. Moving the player prefab onto layer 10 lets those checks pass it. ShotMask clears only layer 2 and layer 8, so the enemies' bullets still hit the player on layer 10. The sidekicks' bullet mask is built separately and already excludes the free-sidekick and prisoner layers. It should now exclude layer 10 as well, so the sidekicks can't shoot the player. That means the player's layer number has to be visible where the hostages are made, and the comment about what sidekick bullets pass should say so.

Edge cases: layer 10 must not collide with the free-sidekick layer 11, the prisoner layer 18, layer 8, or Ignore Raycast at 2. Anything that finds the player by raycast on Default, such as the enemies' sight, needs checking. If sight uses ShotMask it still sees the player, but any check restricted to Default no longer does.

The idle-player test changes meaning with this. Enemies now walk into the player, so the expected game-over text becomes "You've been Bitch Slapped!". The totals should record totalPlayerDeathsByEnemyTouch 1 and totalEnemyTouchedKills 1 instead of the bullet counts. The test should still confirm that the player object is gone, that the missionFailed analytics fire, and that the level restarts. It should also confirm that no exceptions were logged, which would catch a wrong field name on the flame.